The color picker script has confusingly named members. The field holding the image's sprite texture is called tempP, which says nothing about what it holds. The local that holds the clamped pointer position is misspelled "pointerPostion". Both should get clear, correctly spelled names so the picker code reads cleanly, and behaviour must stay exactly the same.

In MyColorPicker, Awake builds the picker rect and stores image.sprite.texture in a Texture2D field named tempP. That field is declared just above Update, so Update probably samples colors from it. In the drag handler, ClampToWindow's result goes into a local named pointerPostion. That value is then passed to RectTransformUtility.ScreenPointToLocalPointInRectangle, which positions the picker. One name does not describe its value, and the other is a typo. I'll rename the field to imageTexture, because it always holds the image's sprite texture and is never really temporary. I'll fix the local to pointerPosition. Adding a wrapper property or a comment would leave the misleading identifier in place, so a rename is better.

This is purely a rename. The field is private by default, so nothing outside the class can reference it. Still, every use of tempP inside the class has to change, including any in Update, or the file won't compile. The same naming cleanup is happening in sibling scripts such as CarScript, BikeController, TrafficManager and the shop classes. A test only needs to confirm that dragging still moves the picker and that sampled colors are unchanged.